When a queued modal ends by destroying itself without explicitly finishing, ModalManager never hears that it is done. The next queued modal never appears and a dialog seems to stay open. Destroying a modal should count as finishing it, and finishing must reach the manager only once.

Right now FinishShow calls finishShowCallback whenever it is set, and it never clears it. The manager learns that a modal is done only if that modal remembers to call FinishShow. One that tears itself down with Destroy leaves the queue stuck. Making each subclass call FinishShow before destroying itself is easy to forget, so I put it in the base class: OnDestroy calls FinishShow.

That creates a double-call risk. A modal that calls FinishShow and then destroys itself would report twice, which could probably skip or double-start the next modal. So FinishShow first copies the callback, sets the field to null, and then invokes the copy. Every later call becomes a no-op. The test should queue several DialogSet1 instances, with one on the top queue. It should check that they appear one at a time, with the top-queue one first. It should also check that each is destroyed before the next appears, and that IsDialogOpened is false at the end.